The management API that the disk tools talk to has renamed its enumeration members: disk slot types, slot states, disk states and error codes now use new mixed-case names. Some members also carry different meanings. The auto-configure disk window still uses the old names, so it probably no longer builds against the current API. Its disk checks also need to line up with the new states. The window should keep its current behaviour: choose which storage disks to initialize, send the initialize requests, stop at the first failure, and wait until no disk is still initializing.

The window does three things with the management API. First, a predicate sets `result = true` for a disk under several conditions. One is that the disk is not of the storage slot type. Others are that its slot state and disk state do not agree: a new or used slot whose disk is not initialized, or an empty slot whose disk is not initializing. The last is that both prefix bounds are zero. Second, for each chosen disk it calls `InitializeDisk` on the object store cluster with slot type `SSD`. It compares the returned code with `SUCCESS` and stops the loop at the first failure. Third, it polls the chosen disks and treats any disk whose slot state is `INITIALIZING` as not done yet.

All of these names belong to the old API surface. The other updated files confirm the new naming. `DiskState` now has `Online`, `Offline` and `Retired`. `DiskSlotType` has `Storage` and `Cache`. `ManagementErrorCode` uses `None` for success and `Timeout`. `NodeState` uses `Online`. This window has to move to the same vocabulary or it will not compile.

I can't simply change the case of each name, because some old members have no same-named counterpart. I have to map by meaning. The `SSD` slot type here always meant the object store's data disks, so it becomes `DiskSlotType.Storage`. A slot that was `USED` is now an `Online` slot. A disk that was `INITIALIZED` is now an `Online` disk. An empty slot used to expect a disk state of `INITIALIZING`; in the new model an empty slot should carry disk state `None`. `NEW`, `EMPTY` and `INITIALIZING` on the slot map to `New`, `Empty` and `Initializing`. Success becomes `ManagementErrorCode.None`.

The structure of each check stays as it is. The predicate keeps the same five-way OR. The zero-prefix test is untouched. The initialize loop still stops at the first non-success code without undoing earlier requests. The poll still breaks out as soon as it finds one initializing disk. I should still look over the whole project for any leftover old member names, since further files are being changed alongside this one.

A test should pin down the predicate across the combinations that matter:
- a cache-type disk is flagged;
- a `New` or `Online` slot with a disk that is not `Online` is flagged;
- an `Empty` slot whose disk state is not `None` is flagged;
- zero prefixes are flagged;
- a consistent storage disk is not flagged.

It should also check three other behaviours. `InitializeDisk` receives `DiskSlotType.Storage`. A `None` return lets the loop continue, while any other code stops it. The wait ends only when no chosen disk has slot state `Initializing`.